The TeX-to-MathML tree passes are hard to read and review because the node classes they work on have short, meaningless names. The base node, the math-mode node, the plain text node, the generic block, the whole-document wrapper and the space node can only be told apart by reading each class. The tree-rewriting helpers here and in the sibling passes should refer to these node types by names that say what each node is. The conversion itself must behave exactly as it does now: same trees, same output, same order of passes.

The helpers in this file walk the parse tree and reshape it. wL re-parses the text of math-mode children into block children. xL collapses a "block" whose single child qualifies under yL, carrying over Tw() data and the yN() flag. zL lifts the children of a non-empty wrapper with no rN() text into a suitable parent, with aM deciding when that applies. bM splits text at spaces into new "block" siblings and skips text children. cM breaks text into blocks around braces. Every one of them declares its parameters and locals as XK, and some of them type-test against YK or GL or construct RK. Nothing in those names tells the reader which is the base node and which is math mode, text or a plain block. Mixing up the two `is` checks in wL and bM would be an easy mistake.

I want to give these node classes descriptive names: XK becomes LatexNode, YK becomes LatexMathMode, GL becomes LatexText, RK becomes LatexBlock, and DL, used by the space pass, becomes LatexSpace. SK, the whole-document wrapper that derives from RK, becomes LatexDocument and derives from LatexBlock. I'm renaming the types outright rather than adding aliases or wrapper subclasses. A second set of names next to the old ones would leave both in use, and the code would get harder to follow, not easier.

I am deliberately leaving the method names alone: wL, xL, yL, zL, aM, bM, cM, and the accessors such as us(), kq(), cD(), Tw() and oF(). The collection type XP and the helper WJ stay as they are too. Renaming methods touches far more call sites, and mixing it into a type rename makes the result hard to check. That can come later. Because only declared types, casts, type tests and constructor calls change, every loop bound, index adjustment and string comparison stays exactly as it is. That includes the "block" literal passed to the block constructor and the "document" literal in the document class's base call.

The rename has to land across every file that mentions these classes, in one step, or the project won't build. The space-replacement pass tests for blocks and builds spaces. The font-variant pass builds text elements from marker blocks. The dollar and equation splitter tests for text children. The document class casts its lines to math mode when numbering tagged rows. Other passes I haven't gone through yet probably reference the same types and still need a look. The cast in each loop, `(LatexNode) children.@get(i)`, has to keep the same target as before, or a run-time cast failure could replace what was a correct downcast.

The points to get exactly right are the type tests. wL must still act only on math-mode children. bM must still skip text children and still recurse into them in its second loop. yL and aM take two nodes each, and both parameters become LatexNode with their order kept. The doc comments here still say "YK child" and "GL children". Those words will no longer match any type, so the comments probably need rewording as well, though that does not affect behaviour.

A test should pin down that the output is unchanged. Converting a handful of representative inputs should give the same MathML before and after. Useful inputs are text with braces such as "a{b}c", text with spaces, inline and display math, a named TeX space, a font command such as \textit, and a document with tagged and untagged lines. A smaller structural check would run cM on "a{b}c" and assert three block children, with the middle one braced.